In the headless build of the game, several systems are missing or not wired up. The analytics object only appears in a later scene, so the landing scene's early logging probably has nowhere to go. Leaderboards asked for by name are not found. No local reminder manager exists. Moving the settings popup's music and effects sliders does nothing. The store is never created, so the purchase provider is probably never prepared. I want each of these present and working, so runs behave like the real game. A `slider NAME VALUE` command should be able to move a slider.

Today the scene builders create ValvadorMetrics as a plain object in the scene that also builds ServiceLocator, AssetBundleManager and FFAchievementManager. Anything the landing scene sends to metrics before that point is probably lost. FFAchievementManager is added with empty data. No MiderelNotificationMgr exists anywhere. The SettingsPopup under the UI manager has its m_MusicSlider and m_SFXSlider, but no listener calls its handlers. The scene that adds IAPManager and UISoundManager has no FFStoreManager.

For metrics, I could just add a second ValvadorMetrics to the landing scene. That would leave two instances once the later scene loads. Instead I'll build it in the landing scene, next to User and the audio object, and give it BrivaRo.Utils.DontDestoryOnLoad so it lasts the whole game. I'll also remove it from the later scene. If the landing scene can be loaded a second time, a duplicate could appear, and I still need to check whether ValvadorMetrics or that helper guards against this.

For leaderboards, the code asks for them by friendly name using the values of LeaderboardOverride.LeaderboardType. Deriving m_Leaderboards from Enum.GetNames keeps the list in step with the enum and avoids a hand-written list that could drift. There is no platform id to use, so m_ID reuses the name. No achievement is named in the code, so I leave achievements empty.

MiderelNotificationMgr goes beside the Facebook objects, with no push project ids, since only local reminders matter here. Reminders are usually scheduled around pausing and focus. So the harness's pause command should send focus the way Unity does: focus false before a pause, and focus true after a resume. For the sliders, I'll find SettingsPopup with GetComponentInChildren including inactive children, because the popup starts hidden. I'll add onValueChanged listeners that call OnMusicSliderChanged and OnSFXSliderChanged. The handlers take no argument, so the lambdas drop the value. The handlers probably read the slider themselves. FFStoreManager goes next to IAPManager. Its job is to prepare the provider once its store fronts are ready.

Outside this file, Commands needs a Slide that sets a named slider's value so its onValueChanged fires, and a Pause that sends the focus and pause messages in order. Program gets a `slider NAME VALUE` case that splits on the last space, so slider names with spaces still work. It prints usage when no number follows, and otherwise steps a few frames. The help text lists the new command.

Tests should pin down several things. ValvadorMetrics exists while the landing scene runs, survives into the later scenes, and there is only one. Each LeaderboardType name resolves to a leaderboard. Using `slider` on the music and effects sliders reaches the popup's handlers, and the audio settings change. A pause followed by a resume delivers focus false, pause true, pause false, then focus true. The reminder manager exists to receive them. FFStoreManager exists in the final scene and prepares the provider without errors.